When I crop or resize a photo and then reopen an effect panel on that same photo, some of its default parameters are still the ones measured from the old pixel size. The photo ID has not changed, so the defaults are never recomputed. Defaults that depend on size should be re-derived whenever the photo's dimensions change, and a freshly opened panel should already show its defaults.

Right now the panel resets to its defaults in three places. One is when it initialises against an image whose IdVirtualImages differs from intVIOId. Another is the panel-activation path that also compares only the ID. ResetAllParametersToDefault calls SetRangesOfThePhoto(im.Width, im.Height), so defaults such as crop bounds come from im's size. A crop or resize keeps the same ID, though, so the stale values stay. I plan to remember the size the defaults were computed at, next to intVIOId, and reset when im.Size differs from it. The activation-path reset runs before im probably reflects the new photo. I will drop it and rely on the image-init check, once the size is known. The Flag7 reset stays as it is.

The test helper builds a panel and calls initImage. It should also call initImage1 first, the way the edit windows do. The reset test then needs to assert that a just-opened panel already shows byDefault before any parameter is set, and not only after a reset. That assertion pins down the new behaviour for crop and the other panels in the data rows, so I am renaming the test to match.